When a fighter's level is raised, the max-stamina reward is read from the wrong levels. The current level's reward is re-applied and the target level's reward is never applied. Reaching a level should grant that level's own reward, so the final max stamina matches the level reached.

The level setter clamps the target to zero through the fighter data's MaxLevel. It then loops from the current Level up to, but not including, the target. For each index it looks up that level's info with GetLevelInfo and takes the MaxStamina reward, and each later reward overwrites the previous max. That range is off by one in both directions. It re-reads the reward of the level the fighter already has, and it skips the level being reached. Going from 3 to 5, for example, uses rewards 3 and 4 and ends on 4's value, not 5's.

The fix is to shift the range to start just above the current level and include the target. When the target is at or below the current level, the range stays empty, as before. So lowering still gives nothing back, which matches the existing comment. I should probably check that GetLevelInfo accepts the clamped MaxLevel as an index.

A test should raise the level by several steps and assert that max stamina equals the target level's reward. It should also check that a one-step raise applies exactly the new level's reward, and that setting the same level changes nothing.